When the tray carrying glasses enters a table's trigger more than once, the glasses-remaining counter goes down again each time, even though that table's glass has already been delivered and removed. Moving the tray back and forth over the same table can therefore drive the counter to zero and end the level without every table being served. Each table should reduce the counter only once, on the first delivery. Re-entering a table that has already been served should do nothing. Victory should depend on actually serving all the tables.

Right now `OnTriggerEnter` compares the collider's tag against "Mesa1" through "Mesa6". On a match it calls `Destroy(GameObject.Find(nombreVasoDestruirN))` and then decrements `scriptContadorVasos.vasos`. Nothing records that a table has been served. On a second entry, `Find` returns null because the glass is already gone, `Destroy` gets null, and the counter drops anyway. That is how repeated entries into one table can eat the whole count.

The simplest source of truth is the glass itself: a table counts as served once its glass no longer exists. So I want each tag branch to run only if the glass's name still resolves through `GameObject.Find`. I could add six boolean flags or a set of served tags instead, but that duplicates state the scene already holds and could fall out of sync if a glass disappears some other way. Checking for the glass keeps the decrement tied to a real removal. It costs an extra `Find` per matching entry, which is fine for a trigger callback. One edge case is `Destroy` being deferred to the end of the frame. If the same table fires again within that frame, `Find` could still return the glass and decrement a second time. That probably doesn't happen with one tray collider per table, but it is worth keeping in mind. The existing comments that describe the double-decrement behaviour also need rewriting.

The test should pin down the regression. It moves the tray over the first table, asserts "Vaso 1" is gone and "Vaso 2" remains, then moves away and back onto the same table again. After a frame, the victory menu (`MenuVictoria`) must still be disabled, because only one table has really been served.